When the split drop-down button is hovered, the separator line at the left edge of the drop-down part does not show. The hover fill covers it. The separator should stay visible in hover state so the two halves of the button look distinct.

In the isHovered branch, the code draws the separator line with HUtils.ButtonHoverBorderPen at rectDropDown.X, from y = 1 to rectDropDown.Height. It then calls PaintDropDownButton with ButtonHoverBackroundBrush. That fill probably covers rectDropDown, including its left column, so it paints over the line I just drew. The fix is to reorder the calls: paint the drop-down button first, then draw the separator on top. This is simpler than shrinking the fill rectangle by one pixel, which would mean changing PaintDropDownButton, and I would still need to check its other callers. The outer border rectangle is still drawn afterwards, so it is unaffected.

The test should sample a pixel on the separator column, here (102, 10). When hovered, that pixel must equal ButtonHoverBorderColor. In the enabled and disabled non-hovered states it must not, so the line stays specific to hover.